Pressing Start on the level select screen more than once while a level is already starting takes 5 stamina on each press, so players lose stamina for nothing. Any press after the first should cost nothing and do nothing.

Right now StarGame calls PlayerData.Instance.SubtractStamina(5) on every call. If that succeeds, it stores the selected stage and level and asks MusicManager.Instance.ButtonClickAudio to run gotoGame. Nothing stops a second press, so each extra tap before the scene changes charges stamina again. The comment claims gotoGame runs 0.5 seconds later. As I read ButtonClickAudio, it calls gotoGame at once and ignores the delay, so I will correct that comment.

I plan to check the existing clickFlag at the top of StarGame and return early when it is set, before any stamina is taken. clickFlag is probably set inside gotoGame, which is worth confirming. Since gotoGame runs at once, the flag is already set by the time a second tap arrives, so reusing it is enough and I don't need a second flag. The guard only fires after a successful start, so the shortage prompt still appears as before when stamina is too low. A test should press Start twice with enough stamina and check that stamina drops by 5 only once.